The client referral record does not match how referrals are actually recorded. Staff have nowhere to put the free-text detail of a referral, and nowhere to record the ATAPS number that some referrals carry. The current expiry, period and quantity fields are ambiguous: it is unclear what unit "period" is in and what "quantity" counts. Referrals are really described by how many months they last and how many visits they allow. The referral entity should capture referral details, the ATAPS number, and the duration as months and as a number of visits, so that entry screens and reports reflect real referrals.

Today the referral persistent class in vellaLix.Data stores the referral date next to three loosely named fields. ReferralExpiry is a DateTime, and ReferralPeriod and ReferralQty are both Integers. Each is a normal persisted property whose setter goes through SetPropertyValue with a matching string name. Each also has a ...FieldName constant in the nested FieldsClass and an OperandProperty accessor built with GetNestedName, so criteria can name it.

The need is partly vocabulary and partly missing data. "Period" and "Qty" do not say what they measure. The way referrals are actually described is a duration in months plus a number of allowed visits. There is also no place for free-text referral details or for an ATAPS number. I would rather rename the two integers to ReferralDurationMonths and ReferralDurationNoOfVisits than keep the old names and document them. Otherwise every later reader has to work out the meaning again. I am dropping ReferralExpiry and not keeping it beside the duration fields. An expiry stored next to a months count can drift out of step with it, and the expiry can probably be worked out from ReferralDate plus the months when it is needed.

The two new text fields differ in size. ReferralDetails is free text, so I give it Size(SizeAttribute.Unlimited) to get an unbounded text column, not the default string length. ReferralATAPSNo is a short reference, so Size(50) is enough and keeps the column narrow. This touches several other entities in the same pass (phone extension, benefit amount and claim status, a Client link on claim history), so I keep to the existing generated pattern exactly. That means a private backing field, a property whose setter calls SetPropertyValue with the literal property name, a ...FieldName constant, and an OperandProperty accessor. Consistency with the other persistent classes matters more here than saving a few lines.

The risk is in renames and removals. Any code that reads or writes ReferralExpiry, ReferralPeriod or ReferralQty, or uses their FieldName constants or FieldsClass accessors, will stop compiling. That is useful, because it finds every call site, but each one still needs a look: entry forms, grids bound by property name string, reports, and criteria strings built by hand. Bindings by string will not fail at compile time, so I need to search for the literal names too. On the database side, the ORM maps by property name. The renamed properties will probably appear as new columns, and existing period and quantity values will not carry over by themselves. Whether to copy them across, and how to treat old expiry dates, needs a deliberate migration step rather than relying on schema auto-update.

For edge cases, the two duration integers default to 0 on new or migrated rows. Code that reads them should treat 0 as "not specified" and not as a zero-length referral. The ATAPS number is stored as given. Longer input will hit the 50-character column limit, so the entry UI should probably cap it to match. ReferralDetails may be Nothing or empty, and consumers should handle both.

A test should confirm the following for each new FieldName constant: it equals the property name and the string passed to SetPropertyValue, because a mismatch silently breaks change tracking. It should save and reload a referral with all four new values set, including a long details string and a 50-character ATAPS number, and check they round-trip. It should also build criteria through the FieldsClass accessors, for example ReferralDurationMonths greater than zero, and confirm they resolve against the persisted column.